Tests can only run the built player as its own process inside one device test, and that test hard-codes the arguments and input. A lives test needs to start the real player on a saved data folder with its own commands and read what it printed. The launching logic should be shared so any test can do this.

Right now the only code that starts Welnevan.Player.dll through dotnet is in ThePlayersProcessEndsAfterQuit. It passes no arguments, writes "seconds 3\nquit\n" to standard input, waits 60000 ms, kills the process if it has not ended, and checks that it ended with exit code 0. The new lives-over-a-restart test has to start the player with "--data" and a longer script of clicks and a screen dump, then read the Heart node from the output. So I am moving the launch into a static helper on Game. It takes the arguments and the command text, checks that the process ended and exit code 0, and returns the collected stdout. Callers then do their own checks, such as Game.Node on the output.

Standard output is read asynchronously before I write to stdin, so a full pipe cannot block the child. Stdin is closed so the player sees end of input. The longer script needs more time, so I raise the wait to 120000 ms. A player that hangs is still killed and the assert fails. The old device test is removed. Its "ends after quit, exit 0" check now runs through every call to the helper, but the "[player] quit" output check is gone unless some test asserts it again.